Generating a report always ends with the misleading message "Selected file is already open", even when the real cause is something else, such as the report converter not being found. The converter should launch correctly, and failures should report their actual cause.

Right now the report step starts the converter at ProgramFolder + "Report\\adptrgexe". That path is missing the dot before "exe", so Process.Start probably fails whenever the installed file is actually named adptrg.exe. The bare catch then swallows every exception. When err_process_begin is empty, it tells the user the file is already open. It also leaves GetDocument().myWriter open, which can keep the output file locked for the next attempt. I'll fix the executable name and catch the exception. I'll keep the familiar "already open" text only for IOException, where it is plausible, and show ex.Message for everything else. Before showing anything, I'll close myWriter if it isn't null.

The test fixture that lays out the program folder also has to copy the stub to Report/adptrg.exe so it matches the new path. A test should check that the converter actually launches. It should also check that a missing converter produces its own message rather than the "already open" text, and that the writer is released after a failure. The err_process_begin branch stays as it is.